Several local names in the tree and list handling are misspelled or misleading. There is a typo "auhtors", a DataTable named "dr", and a loop variable called "cat" that holds author nodes. This makes the code hard to read. They should say what they hold, with no change in behaviour.

In the delete path, the rows left in the deleted item's category and author are queried into a DataTable called `dr`. The name reads like a DataRow, but the table's only use is a row-count check that decides whether to reselect the node once `ShowListView` and `ShowTreeView` have run. Calling it `remaining` matches the comment above it. Further down, the array from `GetAuthors(category)` is spelled `auhtors`, which is plainly a typo. I am renaming only, not restructuring, because the logic itself is correct and a rename carries no behavioural risk.

The same confusion appears in related code. A grid handler reads column 5 into `catid` although `SelectTreeNode` treats it as a category, so it becomes `category`. A loop over the selected node's children calls each one `cat` but adds them with the "Authors" image, so it becomes `authorNode`. Every use has to be renamed consistently so the code still compiles. A build plus a quick delete-and-reselect check is enough. Nothing new needs testing.